Target code that sends an item on has no shared way to report the outcome: which state the item ends up in and what error text, if any, came back. The existing processing result type should carry this, so callers read outcomes one way.

`ItemProcessingResult` currently exposes `OfflineProcessing` and `ForceRecrawl` with private setters. The doc comment about forceRecrawl defaulting to false suggests a constructor with parameters, so probably no usable parameterless form exists. Target code, which is about to reference the EnrichmentPipeline namespace, needs to build a result that only says "new state X, error Y". I'd rather extend this type than invent a parallel one. So I give it a public parameterless constructor plus settable `NewState` and `Error`. I fully qualify `DorbeRex.Search.DataAccess.DbImpl.ItemState` instead of adding a using, which avoids any name clash.

Edge case: when the parameterless constructor is used, `ForceRecrawl` stays null, not false. The enrichment code guards with `HasValue`, so it then leaves `AnnotationForceRecrawl` alone. `NewState` takes the enum's default value, which still needs a look. A test should pin down both defaults, and that `Error` stays null unless set.